The booking panel tests cover closure requests but not two other workflows. One is the handler review: staff submit feedback in the closure request area, and when the booking is reopened the feedback and who gave it should show. The other is Proclaim case creation, where a case should be queued only once and the create option should disappear afterwards. Both need regression coverage before they break unnoticed.

Right now the panel tests seed booking 1 with only a closure request and check that reopening it shows the completed hire reason. I need booking 1 to also carry a pending handler review, so I'm extending the seed data in the base class: review requested by user 1, two days back, with notes "Please check the rate". The first new test signs in and renders BookingOverview for booking 1. It types "Rate is right" into the textarea under .closureRequestInfo and clicks the button labelled for submitting the handler review. It then reopens the booking and asserts that the markup contains "Feedback submitted by Office Admin" and the feedback text. Checking after a reopen, not on the same render, shows that the feedback was saved and not just held in component state.

The second test works on the model directly, for booking 2, which has no review or closure data. Before creation, ShowCreateProclaimCase should be true. After CreateProclaimCase, a freshly opened model should report false. The Wqs table should then hold exactly one row for relation 2, and its JobId should equal Enums.WQJobType.ProclaimCreateCase. Using Single makes a duplicate queue entry fail the test. No errors may be shown. The enum needs a ZENBENOR.Shared.Functions import.